When word wrap is on, a label's caption breaks at the wrong places. Lines are judged by the text's height rather than its width, so a caption rarely wraps where it should. The label also never paints its caption, fill or border. Both need fixing so wrapped labels display correctly.

The word-wrap routine in WFCGXLabel walks the caption word by word. It adds each word, with a leading space when the current line is not empty, to a running size, and starts a new line once size would reach the available width. The trouble is that it measures with the y component of g.getTextSize, which is the text height. A height stays about the same whatever the word, so line breaks depend on the word count and not on how wide the text really is. The fix is to use x in all three places: the comparison, the accumulation, and the reset when a new line starts. A fix in only one place would leave the running total mixing heights with widths. The strict less-than test stays as it is.

Because the paint code will live in its own source file, the class needs to become partial. WFCGXRectangle is getting the same partial treatment. The paint method passes r.width from getPaintRect to the wrap routine, so the units should match there. Edge cases worth covering are a single word wider than the label, which still gets a line of its own, and an empty caption. A test should check that a caption wraps at the point where its measured width would exceed the label's width.